The two coroutines in PlayerController that forward horizontal velocity to `pt` after a short delay are named StubsVelocityX and StubsVelocityZ. The names are unclear and suggest placeholder code. They should be named for what they actually do, so readers of the movement code aren't misled.

In the update path, PlayerController starts two coroutines with the character controller's current velocity.x and velocity.z. Each one waits 0.2 seconds with WaitForSeconds and then calls pt.SetVelocityX or pt.SetVelocityZ. That is real, working behaviour: it sends delayed velocity to whatever `pt` is. The "Stubs" prefix is unclear and makes the methods look like unfinished placeholders. I'm renaming them to SendVelocityX and SendVelocityZ, which describes the forwarding. I'm keeping the two methods separate rather than merging them into one coroutine, because that would change structure in what is only a naming fix.

Behaviour should stay the same. The delay, the arguments and the pt calls are untouched, and so are the two StartCoroutine calls beside the head rotation. Only their target names change. These are private IEnumerator methods invoked directly rather than by string name, so the compiler will catch any missed reference. It is probably still worth searching the project for the old names in string-based StartCoroutine calls or inspector bindings. No new test is needed beyond confirming that pt still receives both velocity components after the delay.